The launcher window's layout sizes are scattered as bare numbers through the building code. The column gap and status-bar spacing repeat the same value, every standard row (the Options button, action buttons, list entries, toggle buttons) repeats the same height, and the side column width is a lone literal. Tuning the look means hunting down each copy, and a missed one leaves the window slightly inconsistent. I want these shared measurements defined once, so each row, gap and column stays in step when one value changes. The window should look exactly as it does today.

In `LauncherWindow` every control size goes through `UiTheme.Grid(...)` with a literal argument. Some literals carry a design meaning that recurs. The separation between the main columns and the separation in the status bar row are both `Grid(8)`. The side column's minimum width is `Grid(128)`. Many buttons share a height of `Grid(18)`: the flat Options button in the top bar, the fixed-width button built with `Grid(150)` wide, the left-aligned `ExpandFill` selectable, and the toggle-mode button. Nothing ties these copies together. They match only because someone typed the same number each time.

The fix is to give each recurring measurement a name at class level and use the name wherever the literal meant that measurement. I plan on three: `Gap` for the 8-unit separation, `ColumnWidth` for the 128-unit column, and `RowHeight` for the 18-unit button height. If they don't exist yet, they go in this class as constants in grid units rather than pixels. The call sites still pass them through `UiTheme.Grid`, so scaling keeps working the way it does now. I considered adding helpers on `UiTheme` itself. These numbers belong to this window's layout, though, not to the theme, so I keep them local and leave `UiTheme` alone.

The main risk is replacing a number that happens to equal a named value but means something else. The `8` passed to `StyleSelectable(button, palette, 8)` and the `6` in the other `StyleSelectable` call are styling arguments, not gaps, so I leave them as they are. The small separations, `Grid(4)` in the column, `Grid(2)` between tabs and `Grid(3)` for the Options `h_separation`, each appear once and mean something different, so naming them adds nothing. The `150` width on the fixed button stays literal for the same reason. Other `Grid(8)` or `Grid(18)` uses elsewhere in the file still need a look. Only the ones that mean a layout gap or a standard row height should switch, and any others keep their literal.

Nothing outside this class should depend on these values. The constants are private layout details, so no caller changes. The resulting sizes are identical, provided the constants hold exactly 8, 128 and 18. That is the one thing I must get right, because a typo there would visibly shift the layout.

A test, or a quick scene check, should confirm that nothing looks different. The columns container and status row keep a separation of `(int)UiTheme.Grid(8)`. The side column's minimum width stays `Grid(128)`. Each of the four button kinds keeps a minimum height of `Grid(18)`. Ideally the test also shows that changing `RowHeight` moves all the row buttons together, since keeping them in step is the point of the change.